Two problems need fixing. First, when the device rejects a block with an illegal-data-address exception, the error text names the register addresses as though every block were read with function 3. Blocks read with other function codes get misleading address numbers, which sends users looking at the wrong registers. The message should use the block's own function code. Second, two background reads can both start at once, because the in-progress guard is not reliable. Only one read should run at a time.

In BlockingRead, the guard against concurrent reads is a plain check of the `reading` field followed by a separate assignment. Two workers can both see false before either sets true, and then both walk the register blocks against the same connection. I want the test and the set to be one atomic step. A private lock object around just that check-and-set is the smallest change that gives this. I keep the lock short and do not hold it across the loop, since the rest of the method should run without it. Where `reading` is cleared again probably still needs a look, to make sure every exit path resets it. Otherwise a failed read would block all later reads.

For the exception-02 message, both branches pass a literal 3 to RegisterBlockDefinition.ModbusRegisterAddress, so the displayed address always uses the holding-register numbering. Passing block.FunctionCode makes a coil, discrete-input or input-register block show its own numbering. The end address stays Address + Length − 1, and the single-register branch passes block.FunctionCode as well. I should confirm that ModbusRegisterAddress handles every function code a block can carry. A test should check that an exception-02 response for a non-holding block formats both endpoints with that block's function code. It should also check that two simultaneous calls lead to only one read pass.